The rounded editor and image button controls expose bindable properties whose static fields don't follow the usual Xamarin.Forms naming rule. The border colour field is BorderColorColorProperty, and the editor's command field is ButtonCommandProperty even though the property is EditorCommand. Because of this, binding BorderColor or EditorCommand from XAML doesn't resolve the way it does for other properties, and the odd names confuse anyone reading or using the controls from code. The fields should be named after the properties they back, and a stray underscore-prefixed local in each control should be tidied.

Each BindableProperty in RoundedEditor is created with nameof of its CLR property, so the registered property names are right: "BorderColor" and "EditorCommand". The static fields holding them are named differently, though. BorderColorColorProperty has a doubled word. ButtonCommandProperty still carries the name of a button control's command, probably because the code was shared with ImageButton. The getters, the setters, and the OnPropertyChanged branch that pushes BorderColor onto _borderView.BackgroundColor all go through those odd field names. ImageButton has the same BorderColorColorProperty field.

This matters beyond looks. The XAML loader and compiler find a bindable property by looking for a static field named after the property plus the "Property" suffix. With the names as they are, a literal value set in XAML probably still goes through the CLR setter. A binding on BorderColor or EditorCommand, however, can't find its BindableProperty and probably fails or silently falls back. For EditorCommand, whose default binding mode is TwoWay, that defeats the whole reason for making it bindable.

The fix I'm choosing is to rename the fields to BorderColorProperty and EditorCommandProperty and update every use inside each control. I considered keeping the old names as obsolete aliases pointing at the same BindableProperty instances. These controls live in the app's own Controls namespace, though, and aren't a published library, so a clean rename is simpler and avoids two public names for one property. The nameof arguments don't change, so the PropertyName strings stay the same, and the propertyName comparison in OnPropertyChanged behaves exactly as before. Only the identifier it reads through changes.

Both renamed fields are public static, so any code elsewhere that refers to RoundedEditor.BorderColorColorProperty, RoundedEditor.ButtonCommandProperty or ImageButton.BorderColorColorProperty will stop compiling. I still need to search the project for those names, including code-behind and any styles that use setters with the x:Static form. ImageButton's getter, setter and OnPropertyChanged check need the same treatment as the editor. While I'm in these constructors I'll also rename the locals _scrollView in RoundedEditor and _tapGestureRecognizer in ImageButton to scrollView and tapGestureRecognizer. The underscore prefix is used for fields here, such as _mainView, _borderView and _controlLayout, so keeping it on locals is misleading. RoundedEditor's own tapGestureRecognizer local already follows this style. Renaming the locals has no effect on behaviour.

A test should show three things. First, a RoundedEditor declared in XAML with its BorderColor and EditorCommand bound to a view model resolves both bindings. Second, changing the bound colour updates the border view's background. Third, a command bound through EditorCommand is the same instance that GetValue(EditorCommandProperty) returns. A matching check on ImageButton's BorderColor binding would cover the other control. A compile-only check is also useful, since any leftover reference to the old field names anywhere in the solution will fail the build.